The GPSA application sources carry many stale `using` directives. Some point at namespaces that no longer exist or that moved, such as the bare `Interfaces` namespace now living under `Agilent.CYVOTOR.Interfaces`, and they clutter or break the build. Each GPSA file should import only the namespaces it actually uses, so the project compiles cleanly against the current namespace layout.

This file in the GPSA namespace imports a set of namespaces it probably no longer draws on: `Agilent.Cdf.Api.ApplicationFramework`, several `Agilent.CYVOTOR.Common` namespaces and collections, `Agilent.CYVOTOR.Interfaces.GainCompression`, `Agilent.CYVOTOR.Utilities`, and `Agilent.CYVOTOR.Explorer.SpecAn`. The same cleanup runs across the other GPSA files. Some of them replace the old bare `Interfaces` import with `Agilent.CYVOTOR.Interfaces`. Types the GPSA code needs, such as the correction-factor classes, are being placed under `Applications.Common`, which this file already imports. So I drop the unused imports here and keep `Agilent.CYVOTOR.Interfaces`, the Cdf UI and SCPI namespaces, the marker and spectrum-analyzer components, and the `MarkerScpi` and `LimitLineScpi` aliases.

The risk is removing an import that still resolves a type somewhere in the file, or one that decides which of two same-named types wins. Before settling, I still need to check the full file for references into the removed namespaces. The only real test is that the whole GPSA project still builds, and that no type now resolves to a different namespace than before.